Several rendering routines in the dialog designer build pens and brushes that are never used to draw anything: a set of green pens in two of the routines, gray and light-gray brushes in the anchors routine, and a lime pen plus a light-green pen in the button-related routine. Each repaint still allocates these GDI objects and then disposes them. This is wasted work on a hot path, and it makes the drawing code harder to read because the drawing colours seem to matter when they don't. The designer should render exactly as it does today, without creating drawing objects it never uses.

Two of the drawing methods start by declaring a palette. Beside the black, grey-dashed, orange and yellow pens that actually draw the guides and attachment lines, they also declare greenPen (the shared Pens.Green), darkGreenDashPen with a dash style, lightGreenPen (Lime) and greenBrush (a Pen of LightGreen, despite its name). At the end of each method, darkGreenDashPen, lightGreenPen and greenBrush are disposed next to orangePen and yellowPen. None of the green objects is passed to a DrawLine or similar call. The method that draws the checkable button through DLGPushButtonRenderer.DrawCheckableButton has the same pattern on a smaller scale: a Lime greenPen and a LightGreen greenBrush, created and disposed but never drawn with. The anchors routine declares outsideBrush and insideBrush from the shared Brushes.Gray and Brushes.LightGray and uses neither.

These look like leftovers from an earlier colour scheme that moved to orange and yellow. Nothing fails at runtime, but each paint allocates and frees native pen handles for nothing. Readers also have to scan the whole method to find out that green never appears.

The simplest fix is to delete each unused declaration together with its Dispose call. I considered going the other way and moving the palette into shared fields, so the pens are created once. That would change lifetimes and ownership across the class, and it would still keep dead colours around. Deleting them keeps each method self-contained and leaves the orange and yellow pens with their existing create-and-dispose pairing. Care is needed with the difference between owned and shared objects. Pens.Green, Brushes.Gray and Brushes.LightGray are framework-owned and were never disposed, so I only drop their declarations. The ones built with new Pen are the ones whose Dispose calls must go with them. If I leave a Dispose behind, the build breaks, and if I leave a declaration behind, the allocation stays. I'll rely on the compiler's errors for any remaining reference to confirm nothing else refers to these names in each method. I'll also check with a search that no other helper in the file expects them.

In the same area, the move handler that clones the selected widget when Ctrl is held stores DrawingSurface.CtrlKeyDown in a local and then tests that local. I'll read the property straight in the if condition instead. The behaviour is the same, since the value is read once at that point either way.

There is no new behaviour to test. What matters is that rendering stays pixel-identical. A useful check is to render the guide, attachment, anchors and button overlays into a bitmap before and after, and compare the results. For the move handler, a test should pin down that holding Ctrl still clones the selected widget and clears the selection, and that without Ctrl the widget is simply moved.